The code that pre-renders the shared dynamic font's CJK glyphs builds its string in a local variable named strLogLine. The name suggests a log line, but the string holds characters to request. It should be renamed so the font warm-up code reads correctly, with no change in behavior.

When Doit.myfont is null, the code creates a dynamic font from the OS font "方正准圆简体" at size 32. It then appends every char from 0x4E00 up to, but not including, 0x5E00 into a string. The font gets that string through RequestCharactersInTexture. The string is named strLogLine, probably carried over from logging code, yet nothing is logged. The name misleads anyone reading the glyph warm-up. I am renaming it to strChars, which says what it holds. The loop bounds, font name, size and call stay as they are.

A similar m_font warm-up in the translation component uses the same misleading name, so I am giving it the same new name for consistency. I am also tidying a few neighboring names there (ttt, haschines, and the per-label strLogLine) without changing logic. This is a pure rename, so no new test is needed. A check would only confirm that the same characters are still requested.